The shared libraries have been renamed, so their root namespace is now Morph instead of Renmerix. This file still imports the Renmerix namespaces (CSContracts, FSContracts, DataDrivers) and will not compile against the renamed libraries. Its imports need to follow the rename so the app builds again.

At the top of this file, the using directives bring in Renmerix.CSContracts.Analysis, Interfaces, Localization, Shortcut and Util, along with Renmerix.FSContracts and the Renmerix.DataDrivers namespaces for Excel.Export, Hibc, Qvd, Tableau and Text. With the libraries now rooted at Morph, none of these resolve. The fix is to change only the root segment and keep each sub-namespace path and the grouping as it is. Adding namespace aliases would be the other route, but the rest of the codebase is being updated to the plain Morph names, so aliases would just leave two ways of writing the same thing.

The file body may still have fully qualified Renmerix references, like the inline ones elsewhere in the app (for example Renmerix.CSContracts.Util.HelperUtil). Those need a search and the same replacement. XAML xmlns mappings and project references probably need a look too. The real check is that the solution builds with no Renmerix identifiers left.